Two UI tests each carry the same hand-written block that counts how often the main window's status-bar tip appears while an action runs. They should share one reusable helper, so the next "no warning" test is a one-line assertion instead of another copy.

Right now two tests repeat the same setup. Each grabs BaseForm.TheMainStatusBar, keeps a counter, and hooks a VisibleChanged handler that counts only transitions to visible. It then runs the action inside try and unhooks in finally before asserting zero. One test does this around a single ITEM_Func_All click. The other wraps a long block of idle pumping and tree insertions. The copies are identical, so a fix to the counting logic would have to be made in both places.

I'll put a static TipsShown(Action) on TheProgram beside Click and Edit. It takes the action, wraps it in the same try/finally unhooking, and returns the count. Keeping the finally matters, because an exception inside the action must not leave a handler attached to the shared status bar for later tests. I'm returning a count rather than asserting inside the helper, so callers can assert any number.

Both call sites then become Assert.Equal(0, TipsShown(...)). In the first test file that leaves `using System;` unused, so I'll drop it. The behaviour the tests pin down stays the same, no tip is shown.